The Mesh Traveler gives NaN coordinates when its start point already lies on the mesh, though that is the most natural start. Such a point should just move along the mesh by the given vectors, and the outputs should stay finite.

Each step, the traveler pulls the moved point toward the mesh by a vector from the point to its closest mesh point. It divides that vector by its length raised to 1 - sensitivity. When the gap is zero, the divisor is zero and the result is NaN. After that, every later position is NaN. A point that starts on the mesh and slides in its plane always has a zero gap, so it breaks on the first move. A zero gap needs no pull at all, so I skip the scaling when the length is not above zero. The pull stays zero and the fetter has nothing to act on. Clamping the length to a small epsilon would also avoid NaN, but it would add a tiny, arbitrary pull where none should exist.

On reset, _hp takes the initial points list itself rather than a copy. Later moves probably update _hp in place, which would change the caller's list too, so I copy it. The test uses a flat square mesh at z = 0 and a point at (1, 1, 0) moved by (1, 0, 0), with a reset on the first solution. It pins the output to {2, 1, 0}, which is finite and still on the mesh.